Every time a character prefab is built, the ally-to-costume table that picks the costume animator is built again from scratch inside the character-building routine. It is a fixed table, not data that belongs to one build. I want it defined once at the class level and documented next to the prefab registry, so it is easy to find and update. Behaviour must stay exactly the same.

Right now the character-building routine ends by creating a new Dictionary that maps each ally's name to its second costume: Guard to Royal, Hunter to Ranger, and so on up to Enchanter to Sorceress. It then looks up the character's name and, on a hit, calls Controller(name + alt + "Animator"). The mapping is constant, so building it per call is wasted work, and it hides a piece of configuration deep in a method. The comment there says the animator name follows CharacterLibrary.json, which is the key fact a maintainer needs when a costume is added.

I'll move it into a static readonly field, Costumes, placed beside the prefabs dictionary and flash. I'll turn the inline comment into a summary doc comment that keeps the CharacterLibrary.json note. The lookup at the end of the routine becomes Costumes.TryGetValue, with the same key and the same string concatenation, so enemies and allies without a costume still skip the extra Controller call. The entries must match the current table exactly, all eight pairs with the same case-sensitive keys and no extras. A good test builds each ally and checks that its costume animator is registered under name + costume + "Animator", and that a non-ally registers none.